The shop purchase methods on GameManager (buyItemGold, buyItemSeed and BuyItemSeedOver50) name their parameter `str`. It reads like a string, but it holds the StructItemList offer the player is buying. This makes the purchase code hard to follow, especially where `str.value` and `str.index` are used as indexes into ground data. The parameter should get a name that says what it is: the shop offer being bought. Behaviour must stay the same. It should match other parameter renames being made across the GameManager partial class at the same time.

Each of the three shop methods takes a StructItemList called `str`. In buyItemGold it takes the price off Profit and shows notification 1. It then switches on `idItem`. Case 0 sets `isAuto` on the ground at `index`. Case 1 moves CutAllTime toward 100 by a percentage. Case 2 adds to PowerSeedBonus. Case 3 raises `saleUpgrade` on the ground at `(int)value`. Case 4 multiplies ScaleAllProfit and builds the next offer. The default case scales the profit of ground `idItem - 5` and calls GetProfit on the matching product control. After the switch it refreshes the profits display and removes the offer from `structItemList`. buyItemSeed has the same shape. It spends Seed, plays the sound, shows notification 0 and counts mission 2. It then branches on cases 15, 2, 25 and 14, with a default that upgrades the product control at `idItem - 16`, and finally removes the offer from `itemSeedList`. BuyItemSeedOver50 only plays the Discover sound, captures the argument in the ConfirmSeed lambda and opens the confirm dialog.

Nothing here is broken. The trouble is the name. `str` suggests a string, and in lines like `listGroundData.data[(int)str.value]` it hides the fact that one field of the offer is used as a ground index. I'll call it `offer`. That is short and says what the object is within the shop. I considered `item`, but the type already has `idItem` and the lists are `structItemList` and `itemSeedList`, so `item` would blur into those names. `offer` keeps this object apart from them.

This is only a rename of a parameter, so every use inside the bodies has to change together. That covers the price deduction, the switch subject, every field access in every case, the `Remove` calls at the end, and the lambda in BuyItemSeedOver50, which must now pass `offer` to buyItemSeed. The lambda matters most. If I miss it, it would try to use a name that no longer exists and compile fails rather than the behaviour changing quietly. Local names such as `a`, `a1`, `c`, `structItemNew` and `structItemNew1` I'll leave alone to keep the change narrow. The renames in other GameManager partial files (CallNoti's `delay`/`message`, GetDataZigg's `productId`, SetSizeCam's `size`) are part of the same cleanup and don't affect these methods.

Callers should not need edits. C# callers pass the argument by position, and Unity button wiring that points at these methods binds by method name, not parameter name. Still, I should search for any named-argument call like `str:` to these methods, since that would break. The method names themselves, including the odd `OpenShopNprmal`, stay as they are. Renaming methods could break inspector bindings, and that is outside this task.

No logic changes. All arithmetic, the case numbers, the offsets 5 and 16, the percentages, the list the offer is removed from and the order of calls stay exactly as they are. Since nothing moves, there are no new edge cases to handle. Existing quirks, like buyItemSeed being reached through the confirm lambda and playing BuySeed a second time, are left as they are. They are not part of this task.

For checks, the project compiling is the main guard. A quick play test should buy one gold offer and one seed offer. It should confirm the right currency drops, the effect applies to the right ground, and the offer leaves its list. It should also go through the over-50 confirm dialog to confirm the captured offer still reaches buyItemSeed.